This login/main-window test class carries its own copy of plumbing that the rest of the test project already has in shared form: its own using directives, a random-key generator, a raw SQL table reader, hand-built SqlParameter inserts, fully qualified reflection flags, and a throwaway host window for the account list. That makes it longer and noisier than its siblings, and any fix to the shared helpers never reaches it. I want it to use the common test helpers and imports like the other test classes, with every test checking exactly what it checks today.

Right now the class opens with its own block of using directives for System, collections, data, SqlClient, Linq, WinForms, the settings namespace, the admin namespace and Xunit. It defines a private Key() that returns the first eight hex characters of a fresh Guid, and a Rows helper that fills a DataTable through ConnectionSettings.NewConnection and numbered @p parameters. Test data goes in through ConnectionSettings.Run with SqlParameter objects built by hand. Every reflection lookup spells out System.Reflection.BindingFlags in full. The account-list test builds a host Form, shows it, makes frmnguoidung_quanlytaikhoan a non-top-level child of it and shows that too.

All of this duplicates what the project's shared test support probably already offers: a project-wide import set, a prefixed Key, a Run that accepts plain values, a Value that returns a single cell, and Ui.InTab for hosting a screen. I want to lean on those rather than keep private copies, so I'll drop the local usings, Key and Rows. Before I do, I need to confirm three things. First, the project-wide imports must cover everything this file uses, including System.Reflection so that the bare BindingFlags resolves. Second, the helpers must be reachable here without qualification. Third, their signatures must match: Key takes a prefix, and Run and Value take params object values bound as @p0, @p1 and so on.

I'm choosing the shared helpers over just trimming the local ones because the local Rows is only ever used to read one cell. Value says that directly, and one set of helpers is easier to keep right than two. For the same reason I prefer Ui.InTab over keeping the hand-made host Form. It hosts the screen the way the other tests do and takes away the Show and TopLevel ceremony.

There are edge cases to watch. Key("Nhóm ") must still keep the trailing space before the random part, as "Nhóm " + Key() did. The generated MANV and account names must still fit their columns, so I should check how many characters Key appends. With Rows(...).Rows[0][0], a missing group row failed loudly with an index error. If Value returns null for no row, Convert.ToInt32 would quietly give 0 and the combo selection would mislead, so I need to check what Value does there. The using block now wraps the list form itself rather than the host. I need to verify that disposing it, or whatever InTab creates, leaves nothing open. I also have to check that Timer still means the WinForms timer. If the shared imports bring in System.Threading or System.Timers, then Field<Timer> and typeof(Timer).GetMethod("OnTick") become ambiguous or point at the wrong type.

Nothing outside this file should need to change if the helpers and imports already exist in the shape I expect. If any of them is missing or shaped differently, that is where the work would go instead. The LogIn and Start helpers, the reflection over frmMain's ButtonItem fields, and the tab checks keep their logic. Only the BindingFlags spelling is shortened.

The tests themselves are the check. A wrong password with a random suffix is still refused with one "Thông báo" message. An empty password is refused before the server is asked. An account created through the account list, with an inserted employee and group, can then log in. The notification timer stays off and the tray icon stays hidden. Every clickable menu item is still accounted for. If all of these pass unchanged against the same database, the move to shared helpers has kept their behaviour.